The allowance form has problems in two places. It probably won't build cleanly against its designer half. Its numeric text boxes also reject ordinary typing: digits and Backspace are refused, and only a paste of an integer gets through. Users need to type amounts directly, and the form must compile so the rest of the allowance screens can be used.

Common_KeyPress starts its whitelist `tmp` as an empty string and appends '\x16' (Ctrl+V) only when the clipboard parses as an int. Assuming Flag is later set from whether e.KeyChar is in `tmp`, every digit and Backspace is rejected. I'll seed `tmp` with "0123456789\b" so normal entry and deletion work and the paste case still adds Ctrl+V on top. A test should cover four cases: digits and '\b' are accepted, letters are still rejected, and Ctrl+V is allowed only when the clipboard holds an integer.

The hand-written `private TextBox tb_1_5;` field probably collides with the declaration that belongs in the designer partial, so I'll drop it and let the designer own the control. The formatting calls on lb_Teate, lb_Teate6, lb_Teate10 and lb_Teate2 go through a helper named just `u`, which is unclear. I'll call ApplyNumberFormat instead. I still need to confirm that a method by that name exists in the partial class with a matching Label parameter, or add it.